The code that gathers data files from a device's SPL, LEQ, PEAK, LEQPEAK, OCT and RECORD folders stores each folder path in a local called `folderOver`. Nothing about these folders is an "over" or overflow case; they are plain per-category folders on the device drive. The name misleads anyone reading or extending the collection logic, since it suggests a special-case path. Rename the local so it plainly means the folder being scanned, in every block. Behaviour, the files found and the filters applied must stay exactly as they are.

Each category block checks `Directory.Exists(device.drive + "<NAME>\\")` and, if the folder exists, builds the same path again into a local named `folderOver`. It then passes that local to `Directory.GetFiles`, either with `filter` or, in the RECORD block, with no pattern, with "*.wav", or with the "voice tag *.wav" and "record *.wav" patterns, depending on `includeEmpty` and `includeBlank`. The local does nothing beyond holding the path. It is unclear why it has the "Over" suffix, and the suffix hints at an overflow or override meaning that doesn't exist here.

I'll rename it to `folder` in all six places. I considered pulling the repeated path into one variable set before the `Directory.Exists` check, so the concatenation happens once per block. That is a reasonable next step, but it changes the structure of each block, and this task is only about naming. I also considered a shared helper that takes a subfolder name, but the RECORD block applies different patterns, so a helper would need extra parameters. Either option turns a rename into a refactor, so I'm leaving both out.

Scoping needs a check. In the first block and in the later LEQ, PEAK, LEQPEAK and OCT blocks, the local sits inside its own `if` body. Those bodies are sibling or nested scopes. C# rejects a local that shadows another local in an enclosing scope, so I have to confirm there is no outer variable or parameter called `folder` in the enclosing method. Redeclaring the same name in sibling blocks is fine. The RECORD block is in a separate `try`, so it is independent of the others. The same shadowing concern applies there, and a quick compile will settle both cases.

Nothing outside these blocks refers to `folderOver`, because it is a block-local, so no other code depends on the name. Every path string, the `filter` argument, the `includeEmpty`/`includeBlank` branches and the file-index loops that follow stay as they are.

There is no behaviour to pin down beyond what already exists. If tests cover the collection, they should still show that each category folder is scanned only when it exists and uses the same filter. For RECORD, they should still show all files when `includeEmpty` is set, every .wav when `includeBlank` is set, and otherwise only the "voice tag" and "record" wav files. A clean build plus those existing expectations is enough to confirm the rename is purely cosmetic.